The width converter that sizes the last column of a ListView's GridView uses cryptic local names: "eh" for the list and "gv" for the grid view. Anyone reading or debugging the width calculation has to decode them first. Rename them so the code says what it holds, with no change in behaviour.

The converter casts the bound value to a ListView and takes its View as a GridView. It handles a non-integer parameter as a fraction of the list's ActualWidth after dropping the last character. Otherwise it sums the ActualWidth of every column except the last and subtracts that total from the list's ActualWidth, with the gutter acting as a minimum. The logic is fine, but the two locals are named eh and gv, which hides which object is the list and which is the grid view in every line that uses them. I rename them to list and gridView and change nothing else.

This is a pure rename. The null check, the parameter parsing, the loop bound of Columns.Count - 1 and the gutter handling all stay as they are. I am not touching the unchecked casts either: a value that is not a ListView, or a View that is not a GridView, probably still fails later just as it does now. Both names are local to the method, so nothing else in the project depends on them. Existing tests of the converter's output should pass unchanged, and that is all a test needs to confirm here.